When a handler earlier in the visit has already stored an entry for a node (a taint, or a mark passed on from the object), the stop-node check reads the container again and loses that stored entry. Stop nodes should keep whatever a handler stored for them. Also, annotation groups should not end up duplicated when the stored list is the caller's own list.

Right now CheckStopNode only gets told to keep a stored entry when weakTargetStored is true. In every other case it probably reads the node's value again from the container. That drops anything a handler higher in the same method has already put into Results for this node, such as a taint or a mark passed from the object. The code right after the call only adds virtualVariables when Results has no key for the node, so an entry already in Results is the one meant to survive. I will pass weakTargetStored || Results.ContainsKey(node). That treats "already stored" in general as "keep", and I don't have to add one flag for each handler.

With that done, a second path becomes a problem. In the annotation transfer, the list stored at Results[destinationNode] can be the very list object held in virtualVariables. If so, the group was already appended through the shared reference, and AddRange would add it a second time. I will skip the add when ReferenceEquals says the two lists are the same object. Tests should check two things: a stop node keeps a taint or object mark that was stored earlier, and an annotation group shows up exactly once when the stored list and the caller's list are the same object.